In the selector's text-matching code, the lowercased line that gets matched against the lowercased selection pattern sits in a local called `text`. The name says nothing about what the value holds. I want it renamed so the matching logic reads clearly, with the behaviour left exactly as it is.

The method lowercases `selectionText` and the current `line` with the English locale. It then calls `Pattern.matches`, which only succeeds if the whole line matches, and returns true on a match. The second value goes into a `CharSequence` local named `text`, filled through its `__ref` field. That generic name is easy to mix up with the selection text or the original `line`, which is why I'm renaming it to `lowerLine`. This follows the same pass that is replacing `num`/`text` style locals with descriptive names in related selector and designtime code.

It is purely a rename. I'm not touching how the `CharSequence` is built or the `__ref` assignment, even though that form is unusual, because changing it could change behaviour. The locale argument and the early `return true` also stay as they are. Existing tests for case-insensitive full-line matching, for example a mixed-case line against a lowercase pattern, should pass with no changes.